The source manager's event handlers are cluttered with casts that do nothing. Almost every read of an event payload is written as `((object[])context.param)[n]`, even though the payload is already an object array. The same pattern shows up elsewhere as casts on `JObject`, `WeakReference`, `int` and `String` values that already have those types. These casts make the handlers harder to read and review, and they hide which casts really convert something. The cleanup should remove the no-op casts and leave behaviour unchanged.

In the main-thread source-change handler, each payload read casts `context.param` to `object[]` before indexing. That covers the `ESourceChangeEvent` discriminator at index 0, the previous `Dictionary<string, SourceInfo>` in the Cache case, and the `SourceListChangedEventArgs` in the USBTest case. The async dispatcher for `SourceListChangedEvent` does the same before calling `Invoke`. This cleanup only works if `EventManager.Object.param` is declared as `object[]`, so I need to confirm that before relying on it. If it is, the outer cast is an identity conversion and can be dropped.

I keep the element casts, because the elements are typed `object`. That means the enum unboxing, the dictionary cast, and the `as SourceListChangedEvent` / `as SourceListChangedEventArgs` checks all stay as they are. The null check on `asyncItem` stays too. Whatever a wrong-typed or missing element does today, it will do the same afterwards. The cleanup should touch nothing but the outer cast.

The same pattern repeats in the related handlers, so I'll clean them together:
- the current-source handler, including the `CheckTime` label
- the service-list notifier
- the MBR state handler
- the `JObject` indexing on `obj`
- the `WeakReference<ITvsSignalListener>` removal lambdas
- the `(int)` on `GetCurrentSourceInfo` and the `(String)` on `resourceInfo.Item2`

Each of those needs the declared type checked, so that no removed cast was actually picking an overload or doing a conversion. There is nothing new to test. The Cache and USBTest paths and async list-changed dispatch should still behave as before, and a clean build is the main check.